The hand analyzer misreads several draws and made hands. Among them: a flush draw where the king of the suit is a hole card, open-ended and inside straight draws, straight-flush draws, the ace-to-five wheel, and a full house of a low pocket pair with trips on the board. Each gets the wrong group, or the analysis throws when no group matches. These groups drive the advice, so each hand should get the group text a player would expect. A straight-flush run should be found consistently, and a card below a gap must not extend a run above it.

The defects sit in the genetic individuals and the adapters. When an individual takes its cards, its loop starts at index 1, so the first card in the list is never counted as a board or backdoor card. The wheel-straight crossing checks the Straight chromosomes but clears only the WheelStraight ones, so it can cross again. The copy that joins two runs bounds its loop by 5 minus cards.Count while it is adding to cards, so the bound shrinks as it goes and it copies too few cards. The flush adapter always starts its face walk at 14, so a hole queen under a board king with no ace counts as nothing. And the group selection takes matchedGroups[0] even when the list is empty, so it throws instead of returning None.

I fix each at its source. The individual loop starts at 0. The wheel check uses the same WheelStraight chromosomes it clears. The copy bound reads the count once, before copying. The flush walk starts at 13 when the king is the highest card. The selection leaves the group null when nothing matches. I do not want the tests to lean on incidental state, so each fix is pinned down from the outside.

In the adviser I also guard the board loops. Without the player's cards, the start index handsAnalyzer.CardsCount - 2 goes negative, and no board card should be added. The adviser tests should check that a missing hand gives no advice while the debug info still shows the board. The check-raise test should now respect the entry's MaxOpponent.

Here I add two test sets. The first, a parameterised TestHandGroups, feeds cards to a HandsAnalyzer and asserts the exact HandText: the king-of-suit flush draw, open-ended and inside straight draws, the inside straight-flush draw, the wheel, and the low-pocket full house. The second, TestStraightFlushRuns, builds a Genetic directly, marks cards after the first two as board cards, and counts StraightFlushDraw individuals whose card text matches a run. With 6h–9h, it expects the run exactly twice, once from the straight side and once from the flush side. With a gap between 3h and 5h, it expects 2h joined to 5h–8h zero times.